The tests cannot drive a code help that the page opens from a button click. The existing modal handler waits for an idle event, and none comes while the click runs the help's loop. A test that picks a location through the help button therefore hangs. Tests need one way to pick a given code in the next help and confirm, whether the help opens from a menu item or from a click.

Today OpenPage.OnModal hooks Application.Idle and acts on the first visible modal form. That works when a menu item opens the help, but a help opened by a click runs its modal loop inside the click's event handling, where no idle is raised. A new test needs to pick 장소 L120 for the second line through the oLC_CD_Tab2 button, and it would wait forever. So I'll add a helper that polls with a WinForms Timer every 100 ms instead. A timer's ticks are still pumped inside a nested modal loop, which idle is not. On each tick it looks for a modal, visible open form. If it finds none, it keeps polling. If it finds one, it stops and disposes the timer, sets CurrentCell on the DataGridView row whose CODE cell matches, and presses 확인.

To share the button press, I'll pull the 확인 search in MenuTests out into a PressOk(Form) method, and OkOnNextDialog will pass it to OnModal. The two inline OnModal lambdas that pick PJ-2024-02 and M02 can use the new helper too. The location test should assert that the saved lines carry L110 and L120, in that order. That assertion pins down that the click-opened help really was driven by the helper.